In builds without PROVIDER_PARTS, the MySQL Maintenance command on the root node and the DDL wizard command on database object nodes do nothing when clicked. Both actions should work in every build so MySQL users can run maintenance and generate DDL.

Right now the MySqlRootNode maintenance handler casts NodeObject to MySqlDataConnectionSupport and then skips the call to Maintenance(null), because that call sits inside #if PROVIDER_PARTS. The same guard surrounds the DdlWizard handler in the DbObjects node. That handler creates the wizard through connectionSupport.Factory.CreateObject("DdlWizard"), sets ConnectionSupport and the initial node, and runs WizardForm.Execute. In a build without the symbol, the menu items are still there but silently do nothing. The cause is the conditional block, not any missing logic, so I'll drop the #if/#endif around both calls and keep the existing try/catch.

This only works if the factory really returns "DdlWizard", "DdlGenerator", "SqlExecutor" and the option group without PROVIDER_PARTS. So the MySQL factory switch has to move those cases outside its guards. The sibling table, view, database and DDL command handlers need the same unguarding. A test should check that maintenance and the DDL wizard both open when PROVIDER_PARTS is undefined.